The device window view models no longer build against the current motion-control library. Several status-item, notification and move-mode names they refer to are no longer valid there. In the jog tab, that covers the device-enabled status item, the continuous move mode and the two settings-changed notifications. The same kind of break hits the move, piezo, home, zero and control-mode views. I want these views to compile and behave as before: read the enabled state at start-up, jog forward continuously, and reload the jog settings whenever the device reports a settings change. Until then the UI cannot be built or shipped against the updated library.

The jog tab view model reads its starting enabled state from IStatusItems through StatusItemId.DeviceEnabled. It starts a forward jog with MoveMode.Continuous, both in JogForwardCommandExecute and in the setter that starts motion when the jog mode is the step-disable mode. In NotificationRaise_NotificationRaised it reloads jog.maxVelocity, jog.acceleration and the other jog settings when either NotificationId.SettingsChanged or NotificationId.SettingChanged arrives. Probably none of these identifiers exist under those names in the library version we now reference. The sibling view models show the same pattern. Their enabled items, such as IsEnabled and GenericDeviceStatusItems_IsEnabled, converge on a single StatusItemId.Enabled, and their setting notifications converge on NotificationId.SettingItemChanged.

I map each old name onto its current equivalent and keep the logic otherwise untouched: StatusItemId.Enabled for the enabled state, MoveMode.ContinuousForward for the forward jog, and SettingItemChanged as the single trigger for reloading settings. I could add a compatibility layer or a local alias table, but that would only hide the rename, and every other view is being updated directly. One thing changes in meaning. There is now a single notification for any setting item, so the jog tab reloads all of its jog settings on every setting change, including settings it does not use. That costs a few extra GetSetting calls and seems acceptable.

The reverse jog command probably used a generic continuous mode plus a direction, or a reverse member. It still needs a look to confirm it uses the matching reverse mode, since the direction now lives in the enum name. Tests should check three things. The initial IsEnabled follows the device's Enabled item. A jog forward, from either the command or the step-disable setter, issues Move with ContinuousForward. Raising SettingItemChanged replaces the cached setting objects and refreshes the bound properties.